Today the fixed-point vector's Right points along negative X and Left along positive X, and its doc comment says X points left. The engine's axis convention is being made left-handed, with X right, Y up and Z front. FixedVector3 has to follow that convention. Otherwise deterministic gameplay math and float math disagree on which way is right.

FixedVector3 mirrors Vector3's axes. Right is (-1, 0, 0), Left is (1, 0, 0), and the summary says "Y up, Z front, X left". Vector3 is being moved to a left-handed convention: X right, Y up, Z front, with Right at (1, 0, 0). The Quaternion docs are being reworded so that a positive angle about Up turns Front to Right. If FixedVector3 keeps the old signs, any code that converts between the float and fixed vectors, or uses Right or Left in the fixed domain, would mirror sideways. I could keep X-left and negate at the conversion points instead, but that spreads the sign flip around. Swapping the two constants and fixing the summary keeps both types literally the same.

Other callers of FixedVector3.Right or Left, and fixed-point rotation or cross-product code that assumed X-left, probably need a look. A test should pin Right to (1, 0, 0) and Left to (-1, 0, 0), and check that the fixed constants match their float counterparts in Vector3 after conversion.